The shoot network message in the player code is confusing to work on. The sending side stores `transform.forward` in a variable called `position` and `transform.position` in one called `direction`, and the receiving side and its doc comment follow the same swapped labels. Make the names and the comment match what is actually sent, without changing the bytes on the wire or how a received shot behaves.

Right now the sender writes message id 9, the player index, then `transform.forward` (held in a variable named `position`), then `transform.position` (held in `direction`). `OnShoot` reads the first three floats into `bulletPosition` and the next three into `bulletDirection`, then calls `firer.Shoot(bulletPosition, bulletDirection, body.Speed, playerIndex)`. So `firer.Shoot` already gets the forward vector first and the world position second. The doc comment says "position, then direction", which is wrong. Two mislabelings cancel out, so nothing misbehaves today. But anyone who "fixes" one side alone, or reads the comment while writing another client, will break shooting. I should confirm that `firer.Shoot` really expects a direction first, though the values it receives today suggest it does.

I'll keep the byte order (direction, then position) and rename on both sides so each variable holds what its name says. I'll also update the comment and swap the argument names in the `Shoot` call so the same values still go in the same slots. Reordering the bytes to match the old comment would change the wire format for no gain and would break compatibility with peers on the current build. A test should serialize a shot from a known transform, feed it through `OnShoot`, and check that `firer.Shoot` receives the forward vector first and the position second.